In the first-run setup modal, a pairing request that gets approved while the user is on step 2 does not move the wizard to step 3. The user stays stuck until the poll timer catches up. The wizard should advance as soon as the pairing is approved.

When a pairing request resolves, OnPairingRequestResolved marshals onto the UI thread with BeginInvoke. It rechecks IsDisposed, and if the wizard is on step 2 and the result's Status is PairingRequestStatus.Completed, it sets _step to 3 and calls ApplyStepVisuals. Any other resolution only redraws the step 2 cards. The approval of a pairing is probably reported as PairingRequestStatus.Approved, not Completed. That would explain why the jump never fires on approval and the user waits for the poll timer instead. That value's meaning still needs a check against the enum and whatever raises the event.

The fix is to key the step 2 check on Approved and to reword the comments to match. Rejections and approvals that arrive while on another step keep the current behaviour of redrawing the step 2 cards. The disposal and handle guards stay as they are. A test should raise an Approved result while on step 2 and expect step 3. It should also check that Rejected on step 2, and Approved on any other step, leave _step unchanged.